When the program is started with an argument such as "1;demo;A1", it is meant to send screen A1 of the demo project at the timeout given on the command line, here every second. Instead it sends at the UDP.TIMEOUT value from its app.config (5 s in the shipped config), because that value later replaces the one from the command line. The command-line timeout should win, with the config value used only as the starting default, so that users can set the send interval per run.

At present DEFULT_UDP_BROADCAST_TIMEOUT_SEC starts at a hard-coded 3. The start-up code probably fills it from the arguments first, then calls YB_FmMain_Set_Settings_Folder_Path. Later InitProjectFolderPath runs and assigns int.Parse(ConfigurationManager.AppSettings["UDP.TIMEOUT"]) to it. That unconditional assignment comes after the argument handling, so it discards whatever timeout the user passed, which the code comments already admit.

Rather than reorder the start-up calls or add a check for "was a timeout given", I move the config read into the field's initializer. The config value then becomes the default before any argument handling runs, and the later overwrite in InitProjectFolderPath goes away. This also removes the comments that described the override. Because the config read now happens when the static field is initialized, a missing "UDP.TIMEOUT" key will still make int.Parse throw, just earlier. The shipped config has the key, so the demo case is unaffected. I also need to check that nothing else depended on the field being 3 before InitProjectFolderPath ran.

The test should exercise the real program as a user would. It copies the Debug output of the 002_LedshowYQ2018 project into the test folder, starts LedshowYQ2018.exe under mono with "1;demo;A1", and polls the log every 100 ms for lines starting with "update_dynamic_unit(". It records when each new send appears, stops after three sends or 200 polls, and always kills the process. It then asserts exactly three sends and that the first and third are between 1 and 4 seconds apart. That range fits a 1 s interval and rules out the config's 5 s.